The ATK-to-AP change charm has no effect: sword hits and bolt magic deal the same damage with or without it. Its first level should take 10% from weapon hits and add 10% to bolts. Weapons with a negative weapon damage bonus, like the lightning crossbow, need it honoured too.

Every weapon path builds its attack from the owner's standard damage. NewWeapon.Fire and WeaponBasic.Fire pass avatar.RequestStandardDamage() straight through. WeaponSimple.CreateAttack multiplies it only by damageScale before bonusDamagePercent applies. ActiveSkill_Bolt.Fire uses the caster's damageStat times shotDamageRatio. The charm probably works through the WeaponDamageBonus and MagicDamageBonus custom stats, but none of these sites reads them, so the stats do nothing.

I could fold the weapon bonus into RequestStandardDamage. Other callers probably depend on it, though, and that would leak the bonus into non-weapon damage. So I'll apply (100 + bonus) / 100 at each weapon site and MagicDamageBonus in the bolt's Fire. In WeaponSimple the percentage goes before bonusDamagePercent, and I'll update that method's summary and the others to describe the new scaling.

The tests should pin exact numbers. With the charm, a bolt should take 22 and a sword swing 9. A new crossbow test should check the lightning crossbow's ten-bolt magazine and a bolt dealing 8 instead of 10.